Printing a checkout bill can fail the first time on a machine where the application folder has no document subfolder yet. Every bill format prepares a folder next to the executable and then deletes and writes fobill.PDF there. The folder it prepares and the folder it writes into differ only in letter case. Where folder names are case-sensitive, the PDF step has nowhere to go and the bill does not print. Every bill print format should make sure the same folder it writes the PDF into exists, so the first print works on a clean install.

Each bill print routine in this file follows the same pattern. It sets the Crystal subreport data sources, then checks `Directory.Exists(Application.StartupPath + "/Doc")` and creates that folder if it is missing. Next it checks for `StartupPath + "/DOC/fobill.PDF"` and deletes that file if it exists. According to the comment in the last routine, the old PDF is removed so the export always writes a fresh fobill.PDF, and every format shares that path. The pattern appears in seven routines, and all seven spell the folder "Doc" when they create it and "DOC" when they work with the file.

On a case-insensitive file system the mismatch does no harm, because "Doc" and "DOC" are the same folder. Where case matters, the guard creates a "Doc" folder, the delete check looks in a "DOC" folder that does not exist, and the export into "DOC" probably fails because its parent directory is missing. The guard is supposed to make the output folder exist, and it only does so by accident of the file system. The bill printing code is now being exercised outside the desktop, so I want this to hold however folder names are compared.

The fix is to make the existence check and the creation use "/DOC", matching the path already used for fobill.PDF. I could instead change every "/DOC/fobill.PDF" reference to "/Doc". That touches more lines, and it may also affect whatever opens or mails the PDF afterwards, which probably uses the uppercase form too and still needs a look. I could also build the path once with Path.Combine in a shared helper. That is the cleaner shape long term, but it means restructuring seven nearly identical routines, and for now I only want to line up the spelling. I will change the two guard lines in each of the seven routines and leave the delete, the export and the rest of each routine alone.

Existing installations need some thought. On Windows, a folder already created as "Doc" satisfies `Directory.Exists(".../DOC")`, so nothing new is created and the PDF keeps landing where it did. On a case-sensitive system, an old "Doc" folder from earlier runs stays behind and a separate "DOC" folder appears. That is harmless, but someone looking for the file by the old name might notice it. `Directory.CreateDirectory` is a no-op when the folder already exists, so repeated prints are unaffected either way.

I should also search the rest of the project for other uses of "/Doc" paired with "/DOC". Other forms that export reports probably copied the same block. That search is separate from this file, and I will make a note to check it rather than assume those forms are fine.

A test should start with no DOC folder under the startup path, run the checkout for a guest with postings, and print the bill through one of these formats. It should then assert that DOC/fobill.PDF exists under that exact casing. A second print should replace the file rather than fail, which pins down the delete-then-export behaviour that the shared path relies on. Ideally the test covers more than one format, since the guard is repeated in each routine.